The tools bar panel leaks GDI objects while it paints. Every paint pass builds graphics paths and a fresh clipping region, and none of them are released, so handle usage climbs for as long as the panel keeps repainting. In long sessions this can exhaust GDI handles and break rendering. There is also a separate bug: the PanelBorderColor property reads and writes the panel's background colour, not its border colour, so setting it changes the wrong thing. Painting should not leak, and PanelBorderColor should control the border.

The panel's paint handler fills the background, assigns a new Region built by CreateRegion from the client rectangle, and then draws the background and border. CreateRegion wraps CreatePath's GraphicsPath in a Region and drops the path. The fill and the three border passes (light, normal, dark, each inset one more pixel) call toolsPanelStyle.CreatePath inline and pass the result straight to FillPath or DrawPath. Brushes and pens already sit in using blocks, but every GraphicsPath and every replaced Region stays alive until the finalizer runs. Because this happens on every paint, the leak grows with repaint frequency.

The fix is to release what each paint creates. The inline path arguments become using-scoped locals, and a using block goes around the path inside CreateRegion. That is fine because a Region copies the path's geometry and does not keep a reference to it. For the region, I read the current panel.Region, assign the new one, and then dispose the old one. Disposing only after the new region is set means the control never holds a disposed object. The null check covers the first paint, when no region exists yet. I would rather not stop recreating the region on each paint, for example by caching it or setting it only on resize, because that changes behaviour in a paint path I'd need to study more. Releasing the old region keeps the current logic and fixes the leak. One thing to check is whether any other code holds a reference to panel.Region, since disposing it would break such a holder. Probably nothing does, but it needs a look.

PanelBorderColor forwards to toolsPanelStyle.BackColor in its getter, its equality check and its setter. That looks like a copy-paste slip from a background colour property. It should use BorderColor, which the border drawing already reads. Any caller that relied on the old behaviour would now see the border change instead of the background. That is the intended result, but callers are worth a scan.

A test should set PanelBorderColor and assert that toolsPanelStyle.BorderColor changes and BackColor does not. It should also check that setting the same value twice returns early. For the leak, repeatedly forcing repaints and confirming the process GDI handle count stays flat is the practical check.